In the admin form that defines warranty routing (namespace CRMClient.Form.Admin), three loaders fail silently. These are the warranty-type loader, the district loader for tab 3 and the TTBH SELLENO loader. When any of them throws, the lookup or grid stays empty and nothing is shown or logged, so neither users nor support can tell what happened. Each of these failures should show a short notice and be written to the error log the way the rest of the form already does. Separately, the priority popup opened from this form should not stay subscribed and undisposed after it closes.

Today LoadHinhThucBaoHanh, LoadQuan_Tab3 and LoadTtbhfrt each wrap their work in a catch that does nothing. For the warranty-type loader that is a real hazard. The comment above it says the MaHinhThuc and TenHinhThuc columns are added on every call, so a second call throws on the duplicate names, and the empty catch hides that. The finally still closes the wait form, so the user sees a spinner vanish and an empty lookup with no explanation.

I'll follow the pattern the form uses elsewhere. Each catch takes the exception, calls UltilEffect.f_Notify with a short "Log - Lỗi …" message and false, then calls Commond.ghiNhanLoi with the date formatted ddMMyyyy, the form name, the method name and ex.Message. I could rethrow instead, or make the column setup idempotent. Rethrowing would change the contract for callers I haven't checked. Fixing the duplicate columns is a separate behavioural change. This task is only about making failures visible. I'll update the comment so it no longer claims the catch hides the error. The existing finally blocks stay as they are, so the wait form still closes after a failure.

The popup handler has its own problem. FrmPopupChonTinhDoUuTien is created and shown modally, and UuTien_CallBackDinhNghiaHuongDi is attached, but nothing detaches the handler or disposes the form. After ShowDialog returns, I'll unsubscribe and dispose it. A modal dialog isn't disposed automatically on close, so repeated opens probably leak handles. ShowDialog blocks, and the callback fires while the dialog is open, so unsubscribing afterwards doesn't lose any callbacks.

For testing, I'll make each loader's service call fail and check that one notification appears and one log entry is written, naming the right method. Calling LoadHinhThucBaoHanh twice should now produce a logged error rather than silence, and the wait form must still close. Opening and closing the priority popup several times should fire the callback exactly once per selection and not pile up handlers.